Starting the menu scene builds nothing: tests still construct the menu themselves. Starting the program scene leaves out the server, cloud, update, serial, peripheral and lobby parts, so tests add them by hand behind null checks. Simulated clicks also fail on handlers that ask which object the pointer hit. Each scene should come up complete, as a real start would, so tests can drop their workarounds.

Right now the scene switch handles Lobby but falls to the default branch for Menu, which only logs that no scene is built. The menu tests work around this by calling MenuScene.Build when no "GameMenu" object exists. The program root gets Log and AppRoot, the socket registration and the panel, but nothing else. So the cloud tests build CloudScene and ServerScene when their singletons are null, and create an SSERequest themselves. I want the builder to own all of this. Menu will call MenuScene.Build. The root will build ServerScene, CloudScene and UpdateScene on the root object, plus SerialScene and PeripheralsScene, before the socket and panel. LobbyScene goes last, probably so that UIGameCenter finds the services already in place. Then the test-side guards can go, and a second, duplicate build cannot happen.

Click fills pointerPress and position but leaves pointerCurrentRaycast empty. A handler that reads the raycast target, probably the game item's, sees nothing. Setting it to the clicked object fixes this for every caller. Tests should check three things: Menu brings up "GameMenu" with no help from the test, the lobby lists the cloud games, and two clicks on an item open its info panel.